Indexing the wrapped control collection fails at runtime, whether by number or by name. The host object's indexer is overloaded, so looking up its "Item" property by name alone cannot choose between the overloads and throws. Both lookups, and the integer setter, should reach the host's matching indexer and return or store the control as before.

The wrapper reaches the host's indexer through reflection, calling __typ.GetProperty("Item") and then GetValue or SetValue with the index in an object array. The wrapper has two indexers, one taking an int and one taking a string name, which suggests the host also has two "Item" overloads. In that case GetProperty with only a name throws an AmbiguousMatchException before any index is passed. I could walk GetProperties() and match on the index parameters by hand. It is simpler to pass the index type to the GetProperty overload that takes a Type array: typeof(int) for the numeric get and set, and typeof(string) for the name-based get.

The null handling stays as it is. A null result still returns null rather than a wrapper around null, and assigning null still stores null. The name-based indexer keeps having no setter. One thing still needs a look: that the host's indexer parameter is int rather than, say, short, because the typed lookup would otherwise come back null. A test should get, set and read by name on a real host collection, and check that a missing or null item comes back as null.